In the portfolio panel, the row with the progress bar and the Talnetor Download, Delete and Upload buttons is laid out wrongly: the progress bar and the Download button are both assigned to the first cell. The row should read progress bar, Download, Delete, Upload, left to right, with no overlap.

In the designer code for tableLayoutPanel2, btnTalnetorDownload and ctlProgressBar2 are both added at column 0, row 0, with btnDeleteDataOnTalnetor at column 1 and btnUploadmissingPricesDialog at column 2. Two controls claim the same cell, so the table layout has to place one of them somewhere else, and the row does not come out in the intended order. The fix is to give each control its own column: the progress bar stays in 0, Download moves to 1, Delete to 2 and Upload to 3. The row's column styles already include absolute 34-pixel columns that probably suit the buttons, but I still need to check that there are enough columns for all four positions.

The existing test that loads portfolios into the panel is a good place to check this. After the panel loads, I force a layout on tableLayoutPanel2, take the four controls in their intended order, and assert that each one's Left is at or past the Right of the one before it. That checks both the order and the absence of overlap.